Submitting a support ticket with logs attached seems to wipe out the user's own log folder. After a ticket is sent, files like app.log should still be there, so later problems can still be diagnosed and the same logs can be sent again.

CreateZipFile copies the log folder into its own "zip" subfolder and zips the .png, .log and .txt files it finds there. It then writes the zip into attachmentPath, which is the real log folder. The doc comment says exactly that. The upload helper probably cleans up by deleting the folder that holds the zip as a whole, not just the zip file. When that folder is the live log folder, the user's logs go with it. I need to confirm that deletion behaviour in the helper before relying on it.

The smallest fix is to write the zip into logPath, the copy the method just made, instead of attachmentPath. The helper's whole-folder cleanup then removes only the throwaway copy and the zip. I prefer this to changing the helper to delete only the zip file, because that would leave the copied subfolder behind on every upload. The doc comment needs to say where the zip now lives. The existing ticket test should also assert that app.log still exists in the logs folder after the ticket is created and its attachment has reached storage.